The extension helpers for DataGrid still rely on the old WPF Toolkit grid types in the Microsoft.Windows.Controls namespace. They also import an unused transport namespace. The project is being moved off legacy and external dependencies. These helpers should work with the DataGrid that ships with WPF itself, so the toolkit assembly can be dropped. Callers that hold a framework DataGrid should be able to use the row-lookup extensions directly, and their behaviour should stay the same.

Right now the file imports Microsoft.Windows.Controls and its Primitives namespace. GetRow names Microsoft.Windows.Controls.DataGridRow by its full name and takes an unqualified DataGrid, while GetDataGridRows names both DataGridRow and DataGrid by their full names. GetRow reads the container for an index from ItemContainerGenerator and scrolls the item into view when the row is virtualized. GetDataGridRows walks ItemsSource, maps each item to its container, and skips any without a realized container. Because of those full names and the toolkit using, the helpers only extend the toolkit grid. A grid from System.Windows.Controls will not bind to them.

The fix is to switch the usings to System.Windows.Controls and System.Windows.Controls.Primitives and to rewrite the full type names against the framework namespace. A type alias or a shim would keep the toolkit reference alive, and removing that reference is the whole point. The framework DataGrid exposes the same ItemContainerGenerator, ContainerFromIndex and ContainerFromItem calls, so the method bodies stay as they are. The documented quirks stay as well: an out-of-range index still throws from dg.Items, and a missing ItemsSource still yields one null element. I will also drop the SL_Tools.Resources.Transport using, which looks unused, though the build will confirm that. Other helpers in this file that use Primitives types, such as DataGridCellsPresenter, probably resolve the same way, but each one needs a compile check.

Related files are shedding Solid and SolidControls references in the same pass. XAML and call sites that still create toolkit grids need a look. A test should create a framework DataGrid with a few items and check two things: that GetRow returns the row for a valid index, including one that is scrolled off, and that GetDataGridRows yields only realized rows.